The reports that look up STK defect codes (vehicle and trailer findings, relevance grouping, page highlighting, CSV and XML output, and the "edit TSK text" dialogs) all use the STK catalogue's general-purpose item lookup. The catalogue's lookup now goes by a name that says what it returns, so every report that resolves a defect code to its record has to use that name. Nothing visible should change: codes, relevance values, page parents, generated text and dialog contents must stay exactly as they are today, and the whole solution must build.

Right now this report resolves each selected STK code through STK.GetItem in five places. In the update path it loops over the on-vehicle codes and the two trailer code lists (PrStrany and PrStrany2) with ReportID, adds each STKErr to MOZListSTKErrOn or MOZListSTKErrPr, and appends Kod, the text from rXXX.GetTSKTextByCode, and Relevance to the summary builder. In the two edit handlers it resolves codes under Res.REPORTID_OZN_TSK and passes the record to GetTSKTextByCode so the edit dialog opens with the current text.

The need is a naming one. The STK lookup is probably being renamed to GetCaption so the call says what it gives back. Every caller then has to follow, or the project stops compiling. The same pattern sits in many report classes: r1009TSK, the relevance and PageParent collectors, the CSV exporter, the OZNAMENITSK result builders, and another report with its own edit dialogs. So this file is one of a set, and the rest of the solution probably needs a search for any remaining STK.GetItem calls.

I could leave a GetItem forwarder on STK so callers keep working. But two names for one lookup is exactly the vagueness the rename is meant to remove, and the calls are few and mechanical. So I switch each call site to GetCaption and pass the same arguments. Each caller keeps its report ID as it is: ReportID in the update loops, Res.REPORTID_OZN_TSK in the edit handlers. The comment above the first edit handler points out that these two differ. That is a separate question and needs its own look. It is not something to fold silently into a rename.

The edge cases all depend on the new lookup behaving exactly like the old one. It has to return the same STKErr for a given report ID and code, with the same Kod, Relevance and PageParent, because other reports filter on PageParent (KOD_TSK_300, r1063, Item10) and compare Relevance against strings like "1". How it handles a code it does not know also needs checking: whether it returns null, a placeholder record or throws. These loops dereference the result right away and rely on whatever that behaviour is today.

A test should take a report ID and a few known codes and check that the lookup returns records whose Kod, Relevance and PageParent match the catalogue. It should also run this report's update with on-vehicle and trailer codes set and check that the summary text and the two STKErr lists come out unchanged. Finally, opening the on- and trailer-edit dialogs should still show the text GetTSKTextByCode produces for each code.